On Cadastro Pessoa (FormCadastroPessoa), the Classificações tab does not work. Its grid should show only the fields of the person's classification rows, but it seems to show the properties of the list that holds those rows. Picking a classification such as "Cliente" in a row's cell should open the cell's list, store the classification's key, and still show "Cliente" after the person is saved. Right now classifications cannot be recorded reliably, and every part of the system that tells clients from other kinds of person depends on them.

The Classificações tab is xtraTabPage3 inside xtraTabControlPrincipal. It holds gridControlClassificacaoPessoa with its view gridViewClassificacaoPessoa, and the rows come from the classificacao_pessoa table of the form's dSPessoa dataset. In the tests, the grid control renders through a DataGridView among its child controls, so what the user sees is whatever columns that DataGridView gets and whatever its cells do when clicked. The symptom is that the columns do not match classificacao_pessoa. The most likely cause is that the grid binds to the list object (a relation, view or binding source) as if it were an item, and lists that object's own properties. The other half of the symptom is that choosing a classification does not end up saved as id_tipo_classificacao_pessoa.

The column problem needs a fix in how the grid control resolves its data source. When the source is a list, the columns must come from the list's item properties, which is what ITypedList or a DataView's row descriptors give, and not from the list's own type. Hiding the wrong columns one by one on this form would be the wrong fix. Every grid on a detail relation probably has the same defect, so the resolution belongs in the grid control and not in FormCadastroPessoa.

For the lookup column, a click on a cell bound to a repository LookUpEdit should make that editor the view's ActiveEditor. That way the form's code, and any test, can set EditValue through the editor's Properties, for example with GetKeyValueByDisplayText("Cliente"). The value written back to the row must be the key from the lookup's value member, not the display text. After saving, GetRowCellDisplayText has to turn the key back into "Cliente". Otherwise the saved row looks blank or shows a number in the grid. Whether the view already forwards OnCellClick to open an editor still needs a look. I expect to wire that up, together with posting the editor's value to the row when it closes.

There are some edge cases. A row started with AddNewRow has no values yet, so the click must work on an uncommitted new row. The new row has to carry the id_pessoa of a person that itself is not saved yet, so the save must insert the pessoa first and its classificacao_pessoa row after it, with the generated key fixed up. That probably works already through the dataset relation, but only a round trip can confirm it. If the editor is still open when btnConfirma is pressed, its value has to be posted before the save, or the classification is lost without any message.

The tests live in FormCadastroPessoaTests and use the in-process server. A small helper selects the Classificações tab, pumps messages and returns the grid's DataGridView. The first test opens the form and asserts that the grid has columns and that every column's DataPropertyName exists in classificacao_pessoa. That pins the column resolution without depending on column order.

The second test covers the whole path. It types a unique name and municipality 3550308, adds a row through the view and clicks the id_tipo_classificacao_pessoa cell by invoking OnCellClick. It then sets the active LookUpEdit to the key of "Cliente", confirms, and expects "Inclusão realizada com sucesso.". It reads pessoa by name and classificacao_pessoa back from the server and asserts that the person's classification holds EnumTipoClassificacaoPessoa.CLIENTE. Last, it asserts that the grid's display text for row 0 is still "Cliente". The class summary also needs a line saying that a classification chosen in the grid is saved with its key.